When connected to a single drive rather than a controller, the Enable (EN=ON), Disable (EN=OFF) and Calculate Current Loop Gains tools stay greyed out. A drive has no axis to pick, so the user cannot enable the drive or compute current-loop gains from the toolbar. These tools should be usable on a drive and still require a picked axis on a controller. Saved configuration files should also leave out command-trigger parameters, since replaying them on load would fire commands.

The handler that sets the toolbar state gates the gain, EN=ON and EN=OFF tools on the Axis Selector combo having `SelectedIndex >= 0`. On a drive nothing is ever selected in that combo, so the three tools stay disabled. SinCos and Brushless already handle this case: they ask `CalConfigCapable` with -1 as the axis when `DriveOrController.IsController` is false. I'll keep that convention and OR the existing check with `!DriveOrController.IsController`. A controller with no axis picked stays disabled as before. I could instead force-select an axis on a drive, but that would misrepresent a device that has no axes and would feed a real index into `Util.GetAxis` where -1 is the established meaning.

The handler also has to run once a connection finishes, because the states depend on what kind of device is attached. The connect path currently calls only `ParamFilterBy(null)`. I'll have it invoke the axis-selector handler instead, which probably sets the tool states and then refreshes the parameter filter itself, so the filter still gets refreshed. Separately, `SaveConfiguration` skips only NOSAVEDCF, so CMD-category triggers end up in the DCF. I'll skip CMD as well. A test connected to a drive should check three things: every saved line is writable and not CMD, SinCos enablement equals `CalConfigCapable(SINCOSCAL, -1)`, and both EN=ON and the gains tool are enabled.